In the device parameters panel, picking a new value in a list (combo box) parameter only closes the drop-down. The choice is never applied the way a saved text value is. A real selection should take effect immediately. A combo that is merely being built or torn down should not trigger anything.

Today the combo box selection handler does one thing: it sets IsDropDownOpen to false. Text parameters go through the view model's ParamSelectionChanged command when they save. List parameters never reach that command, so the chosen value is never applied. The fix is to execute the same command from the selection handler, passing the ProductParameters taken from the combo's DataContext. I am reusing the existing command rather than adding a separate path because text saving already relies on it. A list choice does not need the text path's deferred focus and scroll restoring, so I call the command directly.

SelectionChanged also fires when a combo gets its first value during binding, and probably when it is unloaded. Those cases have nothing in RemovedItems or nothing in AddedItems, so I require both to be non-empty. I also require the DataContext to actually be a ProductParameters. Tests should check three things: one command execution per real switch from one value to another, none on initial population, and none when the selection is cleared. The header comment needs a sentence about list parameters too.